The update-statistics task node cannot take part in merging or in per-property XML emission. Merging one of these nodes into another loses its database selection mode, object selection mode and object list, and those settings are not written back out as Biml. It should handle both the way other task nodes do.

AstUpdateStatisticsTaskNode already exposes its properties through GetPropertyValue, but it has no MergeFrom or EmitXmlForProperty override. When the framework merges another item into it, only base-class state comes across. When it asks for the XML of one property, only base properties answer. DatabaseSelectionMode, ObjectSelectionMode and the Objects list are dropped. Sibling nodes such as the backup, check-integrity and log-event nodes are getting the same pair of overrides. I'll follow their pattern: call base first, cast the incoming item, copy the scalar modes, and replace Objects by clearing it and then adding the source entries. Clearing matters because appending would leave duplicates after repeated merges.

For emission, the two modes go out with EmitAttributeXml, and Objects goes out as a value list with "Object" as the item element name. The expected XML names need a check against the schema. A test should merge one node into another and confirm the three values match, with the Objects list replaced rather than appended to. It should also check what EmitXmlForProperty produces for each property name.